Clean up the interstitial ad setup and the ad-hiding callback. Right now the ad listener is created and then assigned to the interstitial twice. The UI-thread callback also reads a game-state value that nothing uses. Behaviour should stay exactly the same, and the code should read more plainly.

The interstitial setup stores a new adlistener in a local named adls and assigns it to mInterstitialAd.AdListener. It then assigns the same object a second time, with a blank line in between. The second assignment does nothing. I can assign a new adlistener directly, once, and the result is the same listener on the same property. The local exists only for the duplicated assignment, so keeping it adds nothing.

In the callback that hides the banner, the RunOnUiThread lambda discards GameController.Scene.GamePlaying before setting adView.Visibility to Gone. The one thing I need to check is whether that getter has side effects. If it is a plain property read, dropping it leaves the lambda doing only the visibility change, which is what its comment describes. A quick manual check should confirm that the interstitial still receives listener events and that the banner still disappears when this callback fires.